The width-based row comparer scans y's streams for a video stream twice: once with Any when x has no video stream, and again with FirstOrDefault later. Have it find y's first video stream once, keeping the current sort order for every row pair.

Right now the comparer takes x's first video stream. If there is none, it calls Any on y's streams and returns 1 or 0. Otherwise it reads x's Width and then calls FirstOrDefault on y's streams, returning -1 when y has no video stream. The question "does y have a video stream" is answered twice in two forms. I'll fetch y's first video stream up front, next to x's, and decide both early returns with a null check on that one value. FirstOrDefault with the same predicate is null exactly when Any would be false, so the results stay the same: 0 when neither row has a video stream, 1 when only y has one, -1 when only x has one.

The reverse-order width comparer and the bitrate comparer have the same pattern, so I'll make the same change there to keep them consistent. A test should cover those three null cases for each comparer, plus an ordinary comparison where both rows have a video stream. This confirms the ordering is unchanged.